The ads manager leaks native ad objects. When an interstitial closes, it is replaced without freeing the old one. When the scene is disabled, the banner is only hidden and the interstitial stays alive. These objects pile up across closes and scene loads. Old ads should be released once they are replaced or no longer needed.

Today HandleAdClosed unhooks AdClosed from the current interstitial, calls InitInterstitial to make a new one, and hooks the handler onto the new object. The old interstitial is just dropped, and its native resources are never freed. OnDisable unsubscribes events and calls bannerView.Hide(), but hiding keeps the banner alive. The comment only says the banner goes with the scene; if OnEnable builds the ads again, each disable/enable cycle probably leaves another banner and interstitial behind. The fix is to call Destroy() on each ad once nothing will use it again.

Order matters. In HandleAdClosed I destroy the old interstitial after removing its handler and before InitInterstitial replaces the reference, because after that the old object can't be reached. In OnDisable I keep the Hide() call and then destroy the banner and the interstitial. I should check that OnEnable really does recreate both ads, so nothing touches a destroyed object. I should also check that no other code holds the old references. A test should confirm that repeated closes and scene reloads leave at most one live banner and one live interstitial.